The admin page for vegetable product entries still does its data access through the old `comm` helper. Other admin pages are being moved to the newer data-access class. This page should be moved too, so the admin pages share one data layer and the old helper can eventually be retired.

Today this page calls `comm` in two places. In `sx`, it uses `comm.select_table(tablename, "veg_id", veg_idV1.Text)` to fill the grid with rows filtered by the current `veg_id`. In the command handler, it uses `comm.delete_one(tablename, xx.CommandName)` when the clicked control's ID is "sc". The matching admin pages (product date, backup, veglei, area store) are moving these same calls to `DataAccess2`, and that class is used there with the same `delete_one` argument shape. So the least risky step here is a straight swap of the receiver on both calls. I am not restructuring the page or changing its arguments.

The main thing to check is that `DataAccess2` has a three-argument `select_table` overload, since the other pages shown use the one-argument and six-argument forms. It probably does, but I still need to look. A test should pin down the grid contents for a given `veg_id`, and that the "sc" command still removes exactly one row before `sx` reloads the grid.